The end-of-game popup in EndGamePopup works out how many stars it has by calling Extensions.get_length(stars) in its star-display and star-reveal loops. That is an odd, unclear helper for reading an array's size, and it hurts readability and may not build reliably. The star loops should read the array length in the ordinary C# way while showing exactly the same stars as they do today.

Four loops over the stars array all take their bound from Extensions.get_length(stars). Two of them sit in the code that restores a previous result: for 111 every star is enabled, and for 110 all but the last, with a comment noting that this assumes three stars ordered bronze, silver, gold. The other two sit in the case 110 and case 111 reveal branches, which check whether a star's material alpha is 0.5f. The bound is simply the array's element count, so stars.Length says the same thing directly, with no detour through an unclear static helper. I'll keep the "- 1" on the 110 loops so the last star stays hidden there.

Nothing else in these loops changes: not the bodies, the alpha checks, or the case structure. Whether Extensions.get_length is still used elsewhere in the project needs a look before anyone removes it, but leaving it alone is harmless. A test should check that a result of 111 shows every star, 110 shows all but the final one, and the reveal pass walks the same indices as before.